The slice-mapping builders in this data-mapping code no longer compile. They call helpers on DataMapping.Internal and read members of the HPLC, ELS, MALS and DLS mapping-info records by names that have been changed elsewhere in the project. The builders need to work again with the same behaviour as before: look up each instrument's input element, build the per-instrument mapping, and forward any lookup error unchanged. Other code also needs internal read access to the index, count, daemon and name values that the nested mapping types here hold in private fields.

Today each per-instrument branch follows the same pattern. It takes the optional info record and calls DataMapping.Internal.mapInput with the slice elements, the daemon, a name taken from the record, and the single transform. If the result's Tag is 0 (the Ok case), it passes ResultValue into a builder: mapHplc, mapEls, mapMals, mapDlsSingleDaemon or mapDlsMultiDaemon. Otherwise it forwards ErrorValue. When the HPLC step succeeds, toSliceMapping puts the DLS, MALS, ELS and HPLC pieces together. None of these helper names exist on Internal any more. The element lookup that takes a transform is now dcr<T>. It takes sliceElements, a daemon, a name and a curried string-then-int transform, and it fails first when the daemon is missing from the map. The builders are now det, den, deh, MapSingleDaemonAcf and dea, and the final assembly is dff.

The records have changed as well. HPLC info now exposes dbm and dbn where I used daemon and inputName. For ELS, MALS and DLS, the name passed to the lookup comes from intervalIndex, temperature and info.integrationTime respectively, in place of inputName. The multi-daemon aggregation now reads its inner info through elements and its daemon through dlsDaemon, not info and daemon. I am following the current record definitions. I still need to confirm that each of those fields is the string naming the slice element, because dcr matches on the element name. A field with the wrong meaning would compile and then fail at runtime with a "not found" error.

I will call dcr directly with single as the transform rather than keep a local wrapper named mapInput. The signature already fits, since single is the string-to-int-to-SingleValueMapping function, and dcr already returns the FSharpResult that the branches inspect. A wrapper would add a second name for the same lookup and would need the same updates every time the helper moves. The Tag 0 and else structure stays as it is, so the error from a missing daemon or element still reaches the caller unchanged. One detail in the multi-daemon branch must survive: the aggregation record and its inner info go to dea as separate arguments. The daemon comes from the outer record and the name from the inner one, and mixing them up would look in the wrong daemon's element array.

The nested types here keep their state in private fields such as _inputIndex, _startIndex, _numDoubles, _daemon and _name. Only public getters and ToString expose them. Other code in the assembly now expects internal accessors under specific short names. So I am adding dfk for the input index, dfm and dfn for the start index and double count, and dfo, dfp and dfq for daemon, name and input index on the daemon-aware mapping. These are read-only expression properties over the existing fields. They change no state and leave the public getters as they are.

I also need to check the rest of the project for callers that still use the old names. The ELS mapping's fields, for example, are now dgc through dgi, and the DLS slice mapping's fields have been renamed too. Any equality, comparison or serialization code that touches those fields by name probably needs the same pass.

Tests should cover each instrument path for both outcomes. With a daemon present and the element named, the resulting slice mapping must point at the right index. With the daemon missing, or the element absent, the specific error string must come back unchanged. The DLS multi-daemon case needs a fixture where the outer daemon differs from any other daemon in the map, so that a mix-up between outer and inner records shows up as a failure.